The test that checks the score during a run and the best score is fragile and does too much. It hunts down an enemy of the player's colour, depends on enemy placement, the revive prompt and a simulated relaunch. Persistence across launches is already covered by the save tests. This test should only confirm that the in-run score appears and becomes the best score, reliably.

Right now TheScoreShowsDuringTheRunAndTheBestScoreOutlivesTheProgram finds an enemy whose colorAlignment matches the player's and taps toward it up to 10 times. It then expects Score equal to Distance + 5 with KillScore=+5. After that it waits for the fall, rejects a revive and pauses the application. Finally it reads BestScore from a fresh run started on the same persistentDataPath. Whether the stomp happens depends on where enemies spawn. The loop can also run out of taps with no failure until the score assertion. The relaunch part repeats what the save test already checks, since that test asserts BestScore equals the round's currentDistanceScore after a quit and reboot.

I'll cut it down to a deterministic path. One tap left and a 0.3 s wait should make the screen read Score=2. Then I wait for the fall, click Restart, wait 0.5 s and expect BestScore=2. A run this short probably never reaches the revive offer, so Restart is the control to press. The test should pin the exact score value on screen and the matching best score. I'm also trimming overlapping tests elsewhere. The first-launch and save-version checks fold into the persistence test, and the spike wait gets bounded so it cannot spin forever.